The sidebar's new-note and search buttons have no localized tooltip, and the new-note button's label does not follow the selected interface language. When the language is switched, these stay behind while the rest of the chrome updates. They should translate like every other sidebar and header control.

The localization routine sets text and tooltips for the bottom speak controls, LanguageButton and ThemeButton through the T and L helpers, but NewNoteButton and SearchButton are never handled there. Whatever those buttons show comes from somewhere else, probably fixed markup, so their labels do not change with the language. The sidebar is also being reworked elsewhere: in focus mode only the explorer tree and the vault location text collapse, so these buttons stay visible. There is also a new UpdatePrimarySidebarAction call, which makes an untranslated label more noticeable.

I'll set NewNoteButton.ToolTip, NewNoteButtonTextBlock.Text and SearchButton.ToolTip next to the other button assignments, using T keys ("NoteTooltip", "Note", "SearchTooltip"). I'm not using inline L triples because the neighbouring tooltips already go through keys. Those keys still need to be added to the resource tables for every language. I also need to check whether UpdatePrimarySidebarAction rewrites the new-note label afterward, so the two don't conflict. A test should switch languages and assert that all three strings change.